The job tests post to the page's listener in more than one way. The drag-and-drop test and the raw PCM test each build their own HttpClient, put together the 127.0.0.1 address from KT_PAGE_PORT by hand, and check the status with Assert.True. The App fixture already holds a client and the page address. These tests should send through the fixture instead, so the address and the status check live in one place and each test is shorter and easier to read.

Right now DroppedFilesReachRouteAsCopiesUnderTheirNames opens a fresh HttpClient and builds a page URL ending in "/__webview/" from KT_PAGE_PORT. Each dropped file goes to "file?name", and the message goes to "post?numbers". The PCM test does the same against "/__pcm". Meanwhile App has _http and _page, but its Post only takes a JSON string, and it always targets "/__webview/post". So anything that needs a different path or a binary body can't use it. I'll widen App.Post to take a path and an HttpContent. It will call EnsureSuccessStatusCode and return the HttpResponseMessage. Call then has to wrap its JSON in a StringContent with "/__webview/post", and I need to check the whole project for other callers of the old one-argument Post.

I'm returning the response instead of void because the file upload needs its body: the number the listener gives back. That number goes into the later post query. EnsureSuccessStatusCode throws where the old code did Assert.True, so a failed status still fails the test, just with an exception instead of an assert message. The paths I pass keep their leading slash ("/__webview/file?", "/__pcm") because _page is joined directly in front of them. Behaviour to pin: dropped files still come back as addFiles or openProject events, and the PCM post still gives "loaded" with a duration of 0.5.